When a template's culture is not one of the entries in the settings form's culture list, the culture combo box opens empty. Saving then loses the template's culture. The form should show the template's existing culture as text, so it survives a save unchanged.

Right now the form works out `culture` as `Template.Culture`, or `StringTable.tq(12980)` when that is null. It then sets `cultureComboBox.SelectedIndex` to `cultures.FindIndex(c => c[0] == culture)`. The comment there assumes that an index of -1 keeps the typed text, but setting -1 clears whatever text the combo holds. A -1 selection leaves it with no selection and no text. Whatever is saved from the combo's text is therefore empty, and an unknown culture is silently dropped.

The fix is to check after the index is set: if `SelectedIndex` is still -1, I set `cultureComboBox.Text = culture`. I set the text after the index on purpose, because setting it before would be wiped out again. I don't add the unknown culture to `cultures`, since that list probably feeds other lookups. I'll rewrite the comment so it describes what really happens. A test should open a template whose culture isn't in the list and check that the combo text equals that culture and that saving keeps it. It should also check that a known culture still selects its entry.